Accepting or rejecting a partner's request to link breaks our own status. Once a user approves or turns down a request from the notification list, the status the form later re-sends no longer goes out as an ordinary presence to everyone. It goes as a subscription message addressed to that one partner. Other partners then stop seeing correct status updates until the app restarts. Approving or rejecting a request should affect only that partner's subscription. Our normal status broadcast should keep working as before.

When a request is approved, the handler sends a "subscribed" presence to the selected partner, then a "subscribe" presence, each followed by `xmpp.SendMyPresence()`. The reject handler, `Button10_Click`, sends "unsubscribed". All of these work by setting `To` and `Type` on the form-level Presence `p` and sending it. That object is not used only here. `PhraseBuilder3` re-sends `p` as our status. After any accept or reject, `p` is left addressed to one partner with a subscription type. So the next status re-send goes to the wrong place with the wrong meaning.

I could save `p.To` and `p.Type` before these sends and restore them afterwards. That is fragile, though: it only works if every early exit and exception path restores them, and an exception here would skip the restore. The cleaner fix is to build a new Presence for the subscription messages and leave `p` alone. A subscription reply is a one-off, directed stanza and has no reason to share state with the status object. In the accept path, one local Presence can carry both sends. It is addressed to the same partner each time, so resetting `To` before the second send is redundant but harmless.

The same reuse of `p` happens in the presence handler. There, a request from a partner already in `dtRoaster` is approved automatically, so that send needs the same treatment. Other places that write to `p` probably still need a look. Anything that sets `To` or `Type` on it for a directed message would cause the same leak. Both button handlers read `LvNotification.SelectedItems.Item(0)`, which throws when nothing is selected. That happens before any send, inside the existing `Try`, so the change does not alter it.

A test should accept a request and then check that `p` keeps the `To` and `Type` it had before. It should also check that the partner receives "subscribed" and then "subscribe", and that the next status re-send reaches everyone rather than one JID. The reject path should be checked the same way, with "unsubscribed".